The export summary (Settings, Backup, Export) and the import preview are meant to look like one dialog: a logo header with a title and summary line, one card per settings part with a count at the right, a scrolling list with a fixed note underneath, and a primary button beside Cancel. Today each screen builds all of this separately, and they have already drifted apart, for example in how the line under each card's header is drawn. I want both to come from one shared layout, so the import preview matches the export summary exactly and future tweaks only need to be made once.

ConfirmExportAsync currently does everything inline. For each part in SettingsBackup.Parts that has chosen items, it builds a StackPanel with Header(key) spread against a caption showing StatusRules.Count(group.Count, "item"). Under that go a one-pixel Border in MacStroke, then a row per item with the check glyph, TitleLine and DetailLine, all wrapped in a rounded MacCard border. It then builds the 532-wide scrolling grid with the note beneath, and a head grid with the 52-size NasSync feature, the "Export Settings" title and the summary line. Finally it makes a ContentDialog with the width cap raised to 581 and Ui.Tall(d, 640), tags it "ExportSummary", and presents it. ImportDialog repeats nearly all of this by hand. Its card uses Mac.Divider() where the export uses the stroke border, and Mac.Secondary without the third argument for its count, so the two copies are already slightly different.

The root cause is simple duplication. Two builders exist for what should be one visual, and nothing keeps them in step. I'll pull out two pieces. The first is a card builder that takes the part key, the count text and the rows. The second is a dialog builder that takes the title, the summary TextBlock, the manifest panel, the note, the primary button text and the automation id, and returns the ContentDialog without presenting it. I could instead give ConfirmExportAsync flags and call it from the import side, but that would tie import to export's item model and to its presentation call. ImportDialog has its own plan items, its own row builder and its own confirm flow, so a builder that hands back the dialog lets each caller present it however it already does.

The parameters are chosen so each screen keeps what really differs between them. The count is a plain string, because export says "N items" while import says "no change" or "N changes". The summary is passed as an already-built TextBlock, because export sets its FontWeight to Normal while import builds its own line from Summary(plan, file). Rows are an IEnumerable<UIElement>, which lets export collect a list and import just pass group.Select(Row). The card enumerates the rows once, so a lazy sequence is fine.

There are behaviours I must not disturb. The export dialog keeps "Export Settings" as both its visible title and its accessible name, because the shared builder sets the name from the title. It keeps "ExportSummary" as its automation id, "Choose Where to Save" as its primary text, Cancel as the close text, the primary button as the default, the 581 width cap and the 640 height. Only ContentDialogResult.Primary returns true. Parts with nothing chosen still get no card, and that skip stays in the callers. The count shown on each card still comes from the group size, while the heading counts all of chosen.

Beyond this file, ImportDialog has to switch to the shared card and dialog, and its header comment should point at them. The file comment here should also mention both pieces and that the import summary is built from them. The import card will now draw its separator as the stroke border instead of Mac.Divider(), and its count caption will go through the three-argument Secondary. That is the intended unification, but it probably deserves a visual check.

Tests should pin down the export dialog's automation id and name, its primary and close text, and that only the primary result returns true. They should check that each part with chosen items yields exactly one card in Parts order, with the right count caption, and that empty parts yield none. On the import side, the dialog should carry "Import Settings" as its name and show one card per part with "no change" when nothing changes.